On a machine without a Desktop folder, these UI tests stall. Whenever the program opens a file dialog, Mono's dialog falls back to the desktop folder and, finding it missing, puts up a "does not exist" message box. The tests need a desktop that exists inside their own temporary home, so they run unattended anywhere.

The test constructor makes a throwaway home. It points XDG_DATA_HOME and XDG_CONFIG_HOME into that home, and ZALNODOR_DRIVES too. It does nothing about the desktop, though. Mono's file dialog opens in the desktop folder when it has no last folder to go back to. If that folder is missing, it shows a message box asking about it. Under Xvfb nobody answers, so the job hangs until the guard timer fires. The desktop location comes from user-dirs.dirs in the config home. Since XDG_CONFIG_HOME already points into the test home, I can write that file there myself.

Setting HOME or creating a Desktop folder would also work, but it is broader than needed. One file that sets XDG_DESKTOP_DIR to the test home is enough. The config directory may not exist yet, so I create it before writing the file. A sibling test class needs the same setup, so I write it with the same lines. A test should show that a file dialog opens without the message box, even on a machine that has no ~/Desktop.